Three tooltips on the viewer's toolbar are wrong. The jump button and the zoom button both say "拡大鏡を表示します。" (show the magnifier). The shop sub-button says "ライブラリを表示します。" (show the library). Anyone hovering over them is told the wrong thing. Each tooltip should describe what its own button does: the jump button goes to the table of contents, the zoom button picks the display magnification, and the shop button opens the shop.

In the designer setup, viewerToolTip.SetToolTip gives jumpButton and zoomButton the same magnifier text. That looks like a string copied from another button and never edited. imageButtonShopSub has the library text, even though its Click is wired to imageButtonShop_Click. The handlers do not match the tooltips: jumpButton_Click is a jump action, and zoomButton_MouseDown is probably where a zoom-ratio choice pops up. The fix is text only. I change just those three SetToolTip strings and leave the event wiring and other properties as they are.

I could move the texts into a resource table or set them at runtime. But every other tooltip in this form is a literal set in the designer, so I keep to that. Also, ApplyEnvironment sets viewerToolTip.Active from readerEnvServer.ToolTip, so these strings only show when the reader has tooltips turned on; nothing else needs to change. I should still check whether any other button in the form reuses the magnifier or library text where it doesn't belong. A simple test would build the Viewer and assert that viewerToolTip.GetToolTip returns the new strings for jumpButton, zoomButton and imageButtonShopSub.